The stream and string output helpers carry duplicate routes for the same job. Writing a C string to an output stream goes through a two-buffer overload that measures the text and appends it. Each small helper has its own append logic. There is also a wide-buffer reallocation routine that appears unused. I want one way to append text to a DString, with the same output as today, so these paths cannot drift apart and are easier to follow.

The stream object behind these output helpers is just the DString that collects the output. Today `bqa` checks that its C string is non-null, measures it with `strend`, and hands it to the five-argument `daf`. That `daf` takes an optional byte block and an optional text block and calls `avu` for each non-null one. The three-argument `daf` for raw `char*` data also funnels through it with the text half empty. So the five-argument overload only adds indirection.

I'll have `bqa` call the shared null-tolerant C-string append that the DString code now uses, the same one `bhh` and `avw` go through. That puts C-string measuring in one place instead of redoing `strend` here. The raw-data `daf` can check its pointer and call `avu` itself, passing `bytes` straight through as the length. Once nothing calls the five-argument `daf`, I remove it. I keep the two public entry points rather than merging them, because callers pass either a C string or a counted buffer. The shared append probably skips a null pointer the way the old check did, but I need to confirm that before relying on it. `bpz` also looks dead. I still need to search the project for callers of `bpz` and of the five-argument `daf` before deleting either.

Tests should pin down the following. `bqa` with a null pointer leaves the DString unchanged. `bqa` with an empty string appends nothing. `bqa` with ordinary text appends it exactly, with no terminator copied. `daf` with a null pointer or a zero count appends nothing. `daf` with a counted buffer appends exactly that many bytes, even when the buffer contains embedded zeros.